The unit-death handling in the game core is hard to follow because its locals and one field have cryptic abbreviated names: ispllmod, imp, bu, mnstr, anim, fl2 and dth. A reader has to decode each one before they can understand the death reactions, ghost spawning, monster summoning, corpse creation and the Death resource reward. The comment on corpse lifetime is also muddled about what buildings get. I want these names to say what they hold and the corpse comment to be clear, with gameplay unchanged. Callers of the public inSpellMode property must keep working as they do now.

The routine that runs when a unit dies does several separate jobs. If the dead unit is not a building, it loops over every other unit. Each one can react: Death_reaper adds to its attack, some abilities have their condition met, and some spawn a ghost creature that goes into bornList. A flag called imp tracks whether that unit reacted, and if so "Смерть!" is shown. Next comes the victim counter. At 13 or more, a random Monster-subrace unit is summoned and 13 is taken off the counter. Then, unless the unit is Bodyless, a corpse particle is added, using a lifetime held in anim and a frame held in fl2. Last, the opponent gets Death resource in an amount held in dth.

The code itself is correct. The trouble is that the names hide what it means. imp reads like "impossible" or "important". bu and mnstr are abbreviations. anim is a particle lifetime, not an animation. fl2 is the corpse frame taken from the sprite's "Corpse" range. I plan to rename them to reacted, ghost, monsters, corpseLifetime, corpseFrame and deathReward. The backing field ispllmod becomes _inSpellMode. The public inSpellMode property keeps its name, so nothing outside this class needs to change. Renaming the property too would ripple into every caller for no benefit.

The corpse comment needs more than a rename. It currently says buildings use -1 "for anim, giving their ruins that duration instead", which suggests a finite time. I will reword it so units get 7200 ticks and buildings get -1, meaning their ruins stay for good. That wording probably matches how ImageParticle treats a negative lifetime, but I still need to confirm it in the particle update before I commit to the comment.

Scoping needs care. The monsters list is declared in two places: once inside the per-unit loop, and once in a later block for the dead unit's own owner. That is legal in C# only because neither scope encloses the other, the same as with mnstr now. I have to check that none of the new names (ghost, reacted, monsters, corpseLifetime, corpseFrame, deathReward) already exists as a local, parameter or field in an enclosing scope of this method. A clash there would either fail to compile or silently shadow something.

Beyond this method, other files in the project use the same terse style. The projectile homing code uses nvx, and the battle-parameters panel uses attK, attR and attS. It makes sense to apply the same kind of rename there, keeping those explanatory comments but changing the names they refer to. Like this method, those pieces must stay behaviour-identical.

Since nothing should behave differently, a test should pin down the existing rules so the cleanup cannot shift them. The Death reward thresholds are the clearest case: cost 49 gives 1, 50 gives 2, 149 gives 2, 150 gives 5, 249 gives 5, and 250 gives 10. Per the comment, a 120-money unit gives 2, and only the human player's gain is displayed. A test should also cover the victim counter: it summons at 13 and leaves the remainder. Beyond that, a clean build and a short battle that shows the corpses, ghosts and monster summons are enough to confirm nothing moved.